When the game result popup is disabled and then enabled again, a single click on its OK button can confirm more than once. The extra confirmation events reach the game flow state machine. Each click should confirm exactly once, however often the popup is toggled, so the result screen closes cleanly without errors.

ResultPopup attaches HandleBackButtonClick to the ClickHandler of the OK button's UIButtonEventDispatcher. That probably happens on enable, through BasicPopup or the popup itself, and I still need to check where. Nothing removes it when the popup is disabled. So every enable/disable cycle stacks one more subscription, and a single OnClick fires the handler several times. Each call sends FINISHED to the PlayMakerFSM and tries to close the popup again. The fix is an OnDisable override in ResultPopup that unsubscribes HandleBackButtonClick from the dispatcher, so subscribe and unsubscribe stay paired over the object's lifecycle. I guard for a missing dispatcher component. I also need to confirm that BasicPopup declares OnDisable as virtual, and whether its own OnDisable does work I must keep by calling base.

The test starts a game, kills the summoned hero, and shows the result popup. It then toggles the popup off and on. Through reflection it checks that ClickHandler's invocation list has exactly one entry. After a simulated click, it checks that the FSM's last event is FINISHED. After one engine step, it checks that the popup is destroyed and that no exceptions were logged.